A licence pane requested before any window is open is never shown, and with PaneMode.Exclusive a window opened afterwards also does not get it. The pane should appear in the first window to open, and an exclusive pane in every later window too.

Today ShowView with PaneMode.Exclusive loops over windowManagement.WindowContexts and shows the pane big in each one. Windows added afterwards are not covered. In the other mode the pane goes to the active window, so with no window nothing happens. The state machine starts in Init before the host has any window, so this call is the one that gets lost. WindowManagement already has a DefaultView, and AddWindowContext passes each new context to it. I'll use that instead of keeping my own pending list. Exclusive gets a DefaultViewPermanent; its DocObj<bool> argument starts as false, and I still need to check what it means. A null ActiveWindowContext gets a DefaultViewOneTime, so only the first window shows the pane.

Other code has to change too. AddWindowContext should make the new context active before wc.Init. HideView must clear a DefaultView that holds the hidden view, or new windows keep showing it. Early windows may exist before the CtpFactory is handed over. So the window management needs an InitViews call from the host. Pane init must also show a view already marked visible. Tests should check three things: an exclusive pane reaches a later window, a one-time pane appears only in the first window, and hiding it stops new windows from showing it.